The client wrapper around the WCF app server carries some leftover clutter that makes it harder to read than it needs to be. The using block pulls in the file's own namespace, with a stray blank line before it. Several null and type checks are wrapped in extra, sometimes doubled, parentheses that add nothing. This covers the channel reset, the apply-updates paths, the generic call and disposal. I'd like this file tidied so it reads like ordinary C#, with no change at all to behaviour, retries, returned values or how channels are aborted or closed.

The file declares `namespace KNmIsiudBD` and also has `using KNmIsiudBD;` at the top. Inside its own namespace that directive does nothing, because the namespace's types are already in scope. `KNmIsiudBD.ServiceReference` is different: it is a child namespace and still needs its own directive. So I drop the self-import and the blank line that separates it, and keep `using KNmIsiudBD.ServiceReference;` and `using KactusDiscovery;`.

The conditions are all simple expressions with redundant grouping: `((this.com != null))` in the channel reset and in Dispose, `(((result == null)))` in the three places the apply-updates result is turned into `System.DBNull.Value`, and `((pDataIN is DBNull))` in Generic. Removing the extra parentheses cannot change precedence, because each one wraps a single comparison or type test. I leave the cast `((IClientChannel)this.com)` as it is. Those parentheses are needed so that `.Abort()` and `.State` apply to the cast result. The `return (result);` statements keep their parentheses too; they are harmless and outside the checks I'm targeting.

I'm deliberately not touching anything else. The duplicated retry logic in the CommunicationException and TimeoutException handlers could be merged. The unused `exComm` and `exTime` variables probably trigger warnings. The comments note that exceptions from the retry reach the caller without conversion to COMException. All of those would change structure or behaviour and belong in a separate decision. No other file depends on these edits. No new test is needed beyond making sure the project still compiles and the existing COM-facing behaviour stays the same: a null `AS_ApplyUpdates` result still yields DBNull, a DBNull `pDataIN` still becomes a one-element array holding an empty string, and Dispose still aborts a faulted channel.